The oil test in the mechanics tests checks the oil bin drain properly, but its refill half cheats. It builds a bare oil can component, wires its car reference by hand and presses the action, so it never exercises how a player actually refills: the filler cap coming off, the refill tool and its camera view being shown for the car being worked on, holding the action, and then leaving the tool. The test should follow that real path end to end, and also check that exiting hides the tool and puts the filler cap back.

Right now the second half of TheOilBinDrainsTheOilAndTheCanPoursFreshOil creates a PuszkaWlewOleju on a fresh GameObject, sets can.carLoader directly, flips input via Singleton<InputManager> and sets the ActionMechanic button on Rewired's player 0. So the assertion that oil level lands between 0.35 and 0.45 only proves the can's pour math. Nothing checks that the manager shows the right object, that the can finds its car through the mechanic flow, or that exiting cleans up. The garage is also built with Garage.Prefabs(), which probably gives no filler cap part to take off.

I'll build the car with Garage.EngineParts("korek_wlewu_1") so the engine carries the filler cap as a PartScript. The can becomes an inactive "Oil_refill" object with a "CameraPosition" child, assigned to the manager's Oil_refill_h field through Rig.Set, plus a camera rig and Cursor3D the view needs. I set manager.itemWorkOn to the cap, point at the hood handle so the car is the one targeted, start the cap's ActionAutomatic coroutine to take it off, then call ShowAndUse(ExamineType.OilRefill) and set ExamineTools mode. No game code shows this tool, so the test does what a caller would, and I'll say so in a comment rather than invent a caller. Holding uses the existing Hold helper, released after the 100 frames so the held state doesn't leak into exit.

The existing oil level range and the condition-equals-level assertions stay. New pins: after pressing ExitFromMechanic via InteractionTests.Press and running a few frames, the can object is inactive and the cap is no longer unmounted. An edge worth watching is frame timing of the cap coroutine; if the cap isn't off before pouring begins, the level check should catch it.